Renaming the player's father from the relations list goes wrong, because the father has no parents of his own in the game. The rename dialog should show his current surname and keep it after saving. It should not fall back to the mother path or to surname 0.

The family list should also be pinned to show a newborn child directly after the player.

In InputUI's Show, the both-parents and father-only cases are handled. Any other case falls into the else branch, which calls FollowSurName(1) and shows the mother node. That branch also runs when there is no mother, so a parentless person like Self.Father() gets the mother path with a null mother. On save, both places start fsurname at 0 and only overwrite it from a father or mother. So a person with no parents would be saved with surname 0. I plan to make the mother branch require a mother. A final branch will switch off both toggles, hide both nodes and put the person's own surname into surnameText. Both save paths should then default fsurname to childinfo.SurnameId.

The new test opens the father's cell and checks that surnameText shows his surname. It then renames him to 大山 and asserts the new name and an unchanged SurnameId. I also strengthen the naming test. It reads the trailing digit of each cell name and asserts the child's cell comes right after Self's. This probably guards the sibling-gathering change in FamilyManager, which now scans only the entries it appended. That check only holds for single-digit cell indices.